In the demo workout, adding a set after some sets have been saved does not reliably give it the next set number. A set number can end up repeated instead of counting on. Each new set should take the next number after the existing ones, so the log stays readable and unambiguous.

The demo workout already has a test file with helpers: OnTheDemoWorkout, DemoStarted, Count, and screen rows written as "row: SET n |". Today, saving a couple of sets and then tapping "Add set" probably works out the new number from something other than the current list of sets. That could be a fixed starting count, or the count of sets not yet saved. As a result, a later addition can reuse a number already on screen. I still need to find where the demo's add-set action computes its label and make it number from the full set list, counting saved sets too.

The test should save twice, add a set, save again, and then add another. It should then check that "SET 3" appears exactly once and that "SET 4" and "SET 5" both exist. Counting SET 3 matters, because a duplicate number is the failure I want to catch, not only a missing one. Mixing saves and additions covers the case where saved sets are probably skipped when counting.